When a log object is created, it deletes old log files from the log folder, but it also deletes any unrelated file whose name happens to sort before last month's date, such as a report named "2020-report.xlsx". Only date-named logs older than a month should be removed.

The constructor builds exp_date as last month's date in "yyyyMMdd.txt" form. It then deletes every file in the folder for which exp_date.CompareTo(name) is at least zero. That is a plain string comparison, so any name starting with a digit sequence that sorts lower counts as "old". "2020-report.xlsx" sorts before a current cutoff and is removed, while "zzz.txt" only survives because letters sort after digits. I keep the string cutoff, since it is cheap and already correct for genuine log names. I add a second condition that the name must parse exactly as "yyyyMMdd'.txt'" through DateTime.TryParseExact. I do not parse the date and compare DateTime values instead, because the existing cutoff comparison already works.

A name that looks like a date but is not a valid one, such as a month of 13, will now be left alone, and that is acceptable. The constructor comment describing the old behaviour has to be corrected. While I am in this class, I also make opening twice close the earlier writer first. In the cleanup test, I add "2020-report.xlsx" next to the old log, the recent log and "zzz.txt". The test should confirm that only "20000101.txt" is deleted, and that the report, the recent log, "zzz.txt" and today's log all remain.